When Settings.AccountSort holds anything other than "N" or "C", for example empty, unset or an unexpected letter, the account grid opens with no sort column marked. Any value other than "N" should sort by Code, so the grid always starts with a defined ordering.

In StartGrid the Name column gets IsSortColumn when AccountSort is "N", and the Code column gets it only when AccountSort is exactly "C". Any other value, such as an empty string or a stray letter, leaves both flags false, so the grid starts with no sort column. I want Code to be the fallback. Making the Code test `AccountSort != "N"` gives exactly one sort column for every value. Adding a separate else branch would do the same, but the inverted condition is simpler. The Name test stays as it is, and I update the comment to say Code applies otherwise. One edge case: a lowercase "n" now selects Code, because the comparison stays case-sensitive.

Several other account grid classes repeat the same Code test, and two of them describe the rule in their comments. I change them to match so the screens agree. A test should check that "N" marks only Name, and that "C", "", null and an unknown letter each mark only Code.